Tidy the test fixture that creates service window managers. The helper builds the catalog file path twice with the same expression, which makes it easy to get out of step and harder to read. The file also carries unused using directives, including one for its own parent namespace. Behaviour of the tests must stay the same.

Create writes a catalog file named "catalog" plus Managers.Count plus ".txt" into Folder. It then writes config.xml whose connection attribute points at that file. The path is computed twice, once for writing the catalog and once inside the config string. Both calls read Managers.Count before the new manager is added to Managers, so they agree today. Still, the duplication is fragile: if someone edits one copy and not the other, the config points at the wrong file. I'll compute the path once into a local, CatalogFile, and use it in both places. I'm not pulling the logic out into a separate helper, because it is only needed here.

I'm also dropping the System.Linq using, which probably isn't used in this file, though I'll confirm the build still compiles without it. The using for Nordetra.BTSUtilities goes too, since the test namespace sits under it and resolves those types anyway. No test needs to change. The existing tests passing unchanged is the check, and it confirms each manager still gets its own catalog.